Some references to Devart.Common.Entity members, such as ExpressionKind2.Equal and ExpressionKind2.LessThan in the comparison factory methods, are written as partly qualified names. Inside nested Devart namespaces they can bind to the wrong thing or fail to compile if a nearer Devart symbol exists. These references should always resolve to the intended types.

CreateEqualityComparison and CreateOrderComparison build a ComparisonExpression2 with Devart.Common.Entity.ExpressionKind2.Equal or LessThan. C# resolves the leading "Devart" from the innermost scope outward. Inside namespace Devart.Common.Entity, or in Devart.Data.Oracle.Entity elsewhere, any nested namespace, type or member named Devart found before the top-level one would capture the lookup. These names probably resolve today, but they depend on nothing nearer being called Devart. Adding a global:: prefix anchors resolution at the root namespace. I prefer this to a using alias or to shortening to ExpressionKind2, because the full path stays explicit and does not depend on which usings a file has.

Behaviour does not change. The same enum values are passed to the same constructors. I apply the same prefix to the matching references in the other expression classes, the extension helpers and the Oracle builders so the style is consistent. A build that succeeds, plus checking that each factory still produces the same kind, is enough to pin this down.